Callers that only want to show cards in CardBrowseView's ShowCards have to pass a confirm handler, a per-card selection handler and a close handler, often as explicit nulls. The three handlers should be optional, so a browse-only view can be opened with just the card list.

ShowCards currently requires all three callbacks: confirmEvent for the chosen SelectGroup, OnSelectElementEvent for per-card selection, and closeEvent. A caller that only wants to show a list of BattleCardModel has to pass every argument. Other parts of the project are getting the same treatment: MessageView's ShowConfirmMessage and BuyItem, TutorialView's OpenNoMask, and EventActionInterpreter's IE_InterpreterEventEffect and InterpreterOptions gain default values too. I want CardBrowseView to follow that pattern by giving each UnityAction a default of null, rather than adding overloads that would duplicate the method's setup.

With defaults, null becomes a normal input. The body of ShowCards still needs a look to confirm that each callback is either null-checked before it is invoked or only attached as a listener, so that confirm, select or close never call a missing delegate. A test should call ShowCards with just a card list, then confirm, select a card and close, and check that nothing throws. Existing callers that pass all arguments keep working without changes.